The protection-monitor dashboard (YMonitor) shows disk figures that are made up: total space is a fixed number, and free space jitters randomly around another fixed number. It should report the real total and free space of the system drive, so the dashboard reflects the actual machine.

Right now the timer callback in YMonitor hard-codes totalSpace as 600885625856L and gets freeSpace from GenerateRandomNumberAround(366772420608L). Whatever machine it runs on, the dashboard prints the same fake numbers. The used-space calculation, totalSpace minus freeSpace, is fine, so I only need to feed it real inputs. I'll create a DriveInfo for the system drive and read TotalSize and TotalFreeSpace from that same object. The drive should match the one CheckDrive looks at: the path root of Environment.SystemDirectory. On non-Windows that directory comes back empty, so in that case I fall back to "/". That way tests can run there without Path.GetPathRoot being handed an empty string.

For the test, MainFormTests already confirms that the dashboard opens as the single MDI child. I'll keep a reference to the monitor, clear labelTotalSpace, reach the private timer field through reflection, and fire it immediately with Change(0, Timeout.Infinite). The callback runs on a thread-pool thread, so I pump Application.DoEvents until the label fills in, giving up after a deadline. Then I assert that the label equals "總空間: " plus DriveInfo("/").TotalSize / 1024 / 1024 followed by " MB". That pins the real value and would fail if the fixed constant came back.